The generated hook classes under Main, such as GetBestiaryProgressReportEventArgs and its nested OriginalMethodDelegate, mix the orig_/hook_ delegate type declarations with the hook events that use them. Every hooked type repeats this block of delegate signatures inline, which makes these files long and hard to review when only the events are of interest. The delegate types should be declared apart from the event declarations, while keeping exactly the same public names and signatures (for example GetBestiaryProgressReportEventArgs.hook_ctor and OriginalMethodDelegate.hook_Invoke), so existing handlers keep compiling unchanged.

Right now GetBestiaryProgressReportEventArgs is a plain static class inside the partial Main. It declares orig_ctor and hook_ctor, both marked EditorBrowsable(Never), directly above a ctor event. That event adds and removes handlers through HookEndpointManager against the parameterless constructor, which it finds with GetConstructor and Type.EmptyTypes. The nested OriginalMethodDelegate follows the same layout. It declares orig/hook pairs for its constructor (object, nint), Invoke, BeginInvoke and EndInvoke. Invoke and EndInvoke return BestiaryUnlockProgressReport, and only the Invoke and EndInvoke delegates have doc comments. The events come after all of that.

What bothers me is that the delegate signatures, which make up most of the text, sit in the same declaration as the events. The other hook files follow the same pattern: get_IsGraphicsDeviceAvailableEventArgs, get_npcShopEventArgs and GetMoonPhaseEventArgs all carry their own inline copies of these orig_/hook_ blocks. I want this file to hold only the event wiring. The delegate types should live in a separate declaration of the same class.

The way the code is already laid out points to C# partial classes. Main is already partial. If I make GetBestiaryProgressReportEventArgs and its nested OriginalMethodDelegate partial too, another part can declare the delegates under the same fully qualified names. The events keep referring to hook_ctor, hook_Invoke and the rest without qualification, and name lookup still finds them across the parts. I could also move the delegates into a shared namespace or a common container. That would change the names users write when they declare handlers, and it would break the nested hook_ctor the ctor event depends on. Keeping them nested in the same class avoids both problems.

I have to keep every signature exactly as it is, including the nullable annotations: this file uses object? and AsyncCallback? on the OriginalMethodDelegate constructor and BeginInvoke, while some other files use plain object. The EditorBrowsable(Never) attributes and the doc comments move along with the delegates. That includes the notes that orig_Invoke carries the report back out, and that a hook which skips orig means the stored callback never runs. Every part of each nested class must be declared partial with matching accessibility, or the compiler reports a duplicate type rather than merging the parts. The event bodies, their reflection lookups and the comment about the constructor's parameter order stay as they are.

Beyond this file, the same conversion happens in the other hook files, such as the IsGraphicsDeviceAvailable, npcShop and MoonPhase classes. Probably a new partial file (or files) has to be added to hold the moved delegate declarations. I also need to confirm that nothing still declares the same delegate in two parts, since that would be a compile error.

A test should confirm that GetBestiaryProgressReportEventArgs.hook_ctor and OriginalMethodDelegate.hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor still resolve to the same fully qualified type names. It should check that their Invoke signatures, return types included, are unchanged, and that they still carry EditorBrowsable(Never). It should also attach and then remove a handler on the ctor and Invoke events, to show the HookEndpointManager wiring still works with the relocated delegate types.